Several test classes each carry their own copy of the same helpers. Each has its own timer-based answering of a modal dialog, its own wait for frmDataExchange to finish, and its own F10 data exchange. The copies differ. The wait for btnOK to become enabled spins forever if the exchange never completes. Some copies don't dispose the exchange or refund dialogs that the app leaves undisposed, and others do it by hand. I want one shared way to drive these dialogs from any test, with a timeout instead of a hang, and with the dialogs always disposed.

Today the sale-window helper file has only a window-bound answer helper. One test class carries a private `Answer<T>` class that answers each visible dialog once from its own timer and disposes what it answered. Another has an `Answering<T>` timer that stops after the first dialog and leaves disposal to the caller. That class's `Finish` loops on `btnOK.Enabled` with no bound. A third class has its own `Exchange(SaleWindow)` that collects the title and `lstMsg` lines but never disposes the dialog, although frmMainWin leaves it undisposed.

I'll move `Answer<T>` out of its test class into the shared helper file as a public sealed class, keeping its semantics. That means each visible T is answered once, closed if the action left it open with DialogResult None, and all answered dialogs are disposed on Dispose. I pick it over `Answering<T>` because it handles repeat dialogs and owns disposal. The helper has to keep its own timer: a dialog opened inside the window's own tick would never be seen, since a WinForms timer does not tick while its own tick runs a modal loop. `Finish` becomes a public static on the sale window. It waits at most 60 seconds, asserting "timed out" beyond that, pumps events with a short sleep, gathers `lbTitle` plus the `lstMsg` items, and then calls DoOK. `Exchange()` becomes an instance method that answers with `Finish`, presses F10, disposes the captured dialog and returns the lines.

The callers then shrink. The upload test's `Exchange` just calls `win.Exchange()` and asserts no unsent bills remain. The member F7 and mobile-refund cases use `new Answer<...>` inside `using` and drop their manual Dispose calls. The exchange-result tests call `win.Exchange()` directly. Their assertions on "数据交换完成。" and on the connection-failure messages should still pin down the title-then-list order. A failing exchange should now end in the timeout assertion rather than hang.